When a surface is built from a list of vertices with per-vertex colour values, the colours come out wrong if the vertices are not already in grid order. The heights get sorted into place on the grid, but each colour value stays at its list index, so it ends up attached to the wrong vertex. Colour-mapped surfaces should look the same whatever order their vertices are passed in. The rendering test should also check mapped colours at known positions, not only a single flat surface colour.

Surface.FromVertices works out the distinct x and y values. For each input vertex it finds a grid index zInd and writes v.Z into z[zInd], using a HashSet to catch duplicates. The colours array, though, goes to the Surface constructor exactly as it was given. So z is in grid order while the colours are still in input order. The two only line up when the caller happens to supply vertices in the same order the grid uses. The fix is to build a second array c alongside z and write colors[i] into c[zInd] in the same loop. When colors is null, c stays null, so surfaces without colour values behave as before. I prefer this to asking callers to pre-sort. The method already does the work of mapping each vertex to its slot, so the colour should simply follow its vertex. I haven't yet checked whether the constructor expects the colours array to be exactly len long, so that needs a look.

The existing rendering test builds the grid in natural x-then-y order and sets one green surface colour. That can never expose the bug. I'll reverse the vertex array and give each vertex its own x as its colour value. I'll fix the colour range with plot.ColorRange.SetColorMinMax(0, 2) so the expected colour is known. Then I'll sample cells at x 0.25 and 1.75, at y 0.5, and compare each pixel against map.GetColor(x / 2), with the same tolerance used before. With the old code, the reversed order would flip the gradient, so both samples would fail.

I still want SetSurfaceColor covered. So after the colour-map checks I'll set the surface to green, rotate the camera, and assert green at (1.5, 0.5, 0) next to the red-point checks.